Several plugin and layout operations in this core class misbehave. Killing the web process may read the wrong process when several share a name. Registering a plugin reports a null type. Reopening an ID whose old entry is still cached leaves the cache pointing at the old entry. Closing an unknown ID throws instead of returning false. Floating windows can collide once a panel has many of them. A failed layout load leaves the panel's layout suspended. Layout names lose the ".config" text wherever it appears in the name, so "v.config.2" is listed wrongly. All of these should behave correctly.

The process lookup builds a PerformanceCounter for "Creating Process ID" using the process name as the instance. When several processes share a name, Windows names the instances name, name#1, name#2, so the counter can read a sibling's parent ID and the wrong tree gets killed. I will scan the "Process" category's instance names, keep those that start with the process name, and pick the one whose "ID Process" equals the process's ID. Then I read "Creating Process ID" from that instance. The prefix match is loose, but the ID check keeps it from picking a wrong instance. Counters are never disposed today, so I will put the read in a small helper that wraps each counter in a using block. If the process exits mid-scan, First throws. That exception is still caught and wrapped in the existing PluginException.

The other fixes are short. In plugin registration, returnValue is never assigned, so SetPluginType always gets null. Assigning the registered type fixes that. The error text in the same method goes through string.Format with no arguments. Any brace in an exception message or stack trace would make the formatting itself throw, so I will use plain concatenation. The cache uses TryAdd, which never replaces anything. A leftover entry for the ID keeps pointing at the old plugin, which is gone. An indexer assignment makes the new entry the one tracked. ClosePlugin dereferences plugin even when GetOpendPlugin returns null and relies on the catch to turn that into an exception. Returning plugin != null && plugin.IsClosed gives false for an unknown ID.

The floating-window key offsets are built from strings. Counts 1 to 9 give 0.1 to 0.9, 10 is skipped, and 11 to 19 give 0.01 to 0.09. But 20 gives "0.00", which collides with the base key, and 21 gives 0.01 again, the same as 11. Patching the string scheme would only move the collision further out. count / (count + 1.0) is strictly increasing and always below 1, so keys stay distinct. That works as long as the base keys of different windows are at least 1 apart, which is probably true, but I need to confirm how those keys are produced. The special case that skips 10 is no longer needed.

For OpenLayouts, the catch rethrows without undoing the panel's SuspendLayout. The panel then stops laying out its children for good. I will call panel.SuspendLayout(false) in the catch, guarded by a null check in case the failure happens before the panel is resolved. I still need to check that SuspendLayout(false) is the call that resumes layout here, and that a normal load's resume path does not also fire in the failing case.

GetLayoutInfos strips the extension with Replace, which removes every occurrence. "v.config.2.config" would lose both. Path.GetFileNameWithoutExtension strips only the last extension. The extension check stays case-sensitive.

Tests should pin down each of these. For layouts, I write a copy of a saved layout whose plugin class no longer exists and confirm that opening it throws PluginException. Then I open a new plugin and confirm that narrowing the parent by 100 narrows that plugin by 100, which proves layout still runs. I also save a layout named "v.config.2" and check that it comes back under that exact name. Beyond those, tests should cover: more than 20 floating windows on one key opening without a duplicate-key error, closing an unknown ID returning false, registration returning the plugin type, and reopening an ID whose old entry is still cached tracking the new plugin.